The item screen no longer lines up with the reworked shared text tables and the scene-fade helper. The title, subtitle, holding-limit labels and the "use this item?" dialog text still point at the old index names of those tables. The back button also fades out differently from other screens. The item screen should show the same strings as before: title, subtitle, "no limit" for a limit of 0, the formatted limit otherwise, and the use-confirmation text. Going back, to the previous scene or to Menu, should use the white half-second fade that the rest of the menu uses.

Right now ItemScene fills its text from three shared tables. It indexes MenuTitleTextData.TitleText and SubTitleText with MenuTitleTextData.Title.Item. It indexes ItemTextData.ITEM_TEXT with ItemTextData.TextKind.NotLimit or TextKind.Limit. It indexes DialogTextData.TextData with DialogTextData.TextKind.ItemUseOk. The newer dialogs, such as the gem shop and the story unlock pop-up, index DialogTextData.TextData through DialogTextData.DialogTextIndex with upper-case members. That tells me the text tables now expose differently named index enums. The item screen is probably one of the callers still on the old names, so it either fails to compile or drifts from the table layout.

The fix is to move each lookup onto the index that matches its meaning. The menu title and subtitle use MenuTitleTextData.TextIndex.ITEM. The zero-limit label uses ItemTextData.TEXT_INDEX.ITEM_MAX_INFINITY. The numeric label uses TEXT_INDEX.ITEM_MAX. The use dialog uses DialogTextIndex.DIALOG_ITEM_USE_CHECK. I keep the casts to int and the array lookups as they are. I do not add a mapping layer or keep aliases of the old names. The other screens already index the tables directly, and a second naming scheme would let the two drift again.

The limit logic itself stays put. When piresIl[i].idImnu is 0 the label shows the no-limit string. Otherwise the string is passed through string.Format with idImnu as the only argument. So the ITEM_MAX entry needs a {0} placeholder. I still need to confirm that in the item text table, because a missing placeholder would silently drop the number and a stray {1} would throw. The use-button visibility rule (idIt of 2 and idDp of 1) is unrelated to the text and stays untouched.

For the back button, both branches call FadeInOut.LoadSceneFade: the one for a recorded g_prevSceneName and the Menu fallback for an empty one. I pass 0.5f and Color.white to both, so the transition looks the same whichever way the player leaves. It is easy to update only one branch and get an inconsistent fade. The FadeInOut.SceneChangeWaitFlagSetting(true) call before it stays as is. I still need to check that the LoadSceneFade overload takes the scene name, duration and colour in that order.

Other callers probably need the same treatment. Any scene still using MenuTitleTextData.Title, ItemTextData.TextKind or DialogTextData.TextKind has to move over in the same pass, or the project will not build. I should also look at whether other back buttons use these same fade arguments, so the menu stays consistent.

A check should pin down a few things. Opening the item scene shows the item title and subtitle. An item with idImnu 0 shows the no-limit text, and one with a positive limit shows that number inside the limit text. Tapping a list entry opens the use dialog with the use-confirmation string and the selected item. The back button should fade white to g_prevSceneName when it is set, and to Menu when it is empty.